The parameters of `SetFinalStatus` on the long-running task class mix naming styles. Some use an underscore-prefixed PascalCase form, like `_TasksCompleted`, which reads like a private field. They should follow the usual camelCase parameter convention, so the signature is clearer to callers and passes naming analyzers.

`SetFinalStatus` takes parameters named `_Status`, `_TasksCompleted`, `_TasksTotal`, `_TasksFailed`, `_MessageId` and `_Exception`. Inside the lock it copies them onto the matching properties. The leading underscore and capital letter make these look like fields, which muddles the assignment body and breaks common parameter naming rules. I am renaming two of the three counters first, to `tasksCompleted` and `tasksTotal`, and updating their assignments to `TasksCompleted` and `TasksTotal`. The behaviour inside the lock stays exactly as it is.

There is one risk. A caller that passes these arguments by name, such as `_TasksCompleted: n`, will stop compiling, so other call sites probably need updating too. The remaining parameters still use the old style and likely deserve the same treatment. The optional `_MessageId` and `_Exception` are the most likely to be passed by name. A test only needs to confirm that after `SetFinalStatus` the properties hold the passed completed and total counts.